Two rewards come out wrong. When the death panel offers a revive for coins, a player holding exactly the asked price cannot revive; only a strictly larger balance works. Stamina regained while the game was closed also ignores the countdown that was running at exit: the first point should arrive when that countdown ends and each later point one full interval after it. The time left to the next point should follow the same rule. Players lose points and see wrong timers, so both need to match what the UI promises.

In UIGameOver.Jixugame_coin the check is coins > resCoinNow. So a balance equal to the price fails, though paying it would leave zero, which is valid. I'll make it >= and keep the deduction as it is. The test then expects a balance of 300 against a 300 price to close GameOverUI and leave 0 coins.

The offline logic in TssSystem is the larger problem. The branch fires only when dTime exceeds getVitalityTime. It adds dTime / getVitalityTime points and sets the remainder to dTime % getVitalityTime, so the saved "退出时倒计时" plays no part. With 2 stamina, 4 minutes left and 17 minutes away, that gives 3 points and a 7-minute remainder by luck. The real timeline gives points at minute 4 and minute 14, so stamina 4, with 10 − (13 mod 10) = 7 minutes to go. I'll gate the branch on dTime passing the saved countdown. Points become 1 + (dTime − countdown) / interval, and the wait becomes the interval minus that remainder. The short-absence branch also wrongly stores dTime itself as the wait. It should be countdown − dTime, so 4 minutes left and 3 away leaves 1, not 3. The full-stamina path for dTime ≥ alltime stays as is.

The new wait of 7 minutes minus a fraction of a second exposes ChangeStrToTime. The code appends "00" to the double's default string and takes two characters. A tiny fraction probably formats in exponent form and yields garbage seconds. Fixed decimal formatting keeps the digits positional. Tests should pin "4" with a "4  6:5…" timer, the 1-minute wait, and a countdown that runs out and grants a point.